The test helpers that run raw SQL only reach the main test database. Tests against the second web-shop database therefore keep their own private copies of the same execute and scalar logic. The shared helpers should be able to target another database, so tests stop duplicating that plumbing.

Right now `Db.Exec` and `Db.Scalar` always open a `SqlConnection` on `ConnectionString`. Because of that, `WebShopTests` carries its own `Web_` and `WebScalar` helpers. They are the same open-and-run code, only pointed at the HyperWeb connection string held in `web`. That duplication exists only because the shared helpers cannot be told which database to use.

I'll add an optional `database` parameter that defaults to Nothing to both functions, and connect with `If(database, ConnectionString)`. Existing callers keep the current behaviour without edits. Making the parameter optional is better than adding overloads or separate web helpers on `Db`, because it keeps one code path. The parameter is really a full connection string, which matches how `web` is built with `SqlConnectionStringBuilder`. An empty string would not fall back, but callers pass either a real string or nothing. Afterwards `WebShopTests` drops `Web_` and `WebScalar` and passes `web` to `Db.Exec` and `Db.Scalar`. The existing web-shop assertions should pass unchanged.